Several MainWindow handlers and helpers have names that don't match what they do. UpdateFindButtonEnabled toggles the patch menu, OnFormLoaded and OnFormClosing respond to pending-edit changes, and ClearPendingSelection is a window-closed handler. Give them accurate names so maintainers aren't misled, with no change in behaviour.

Right now UpdateToolbarEnabled only sets AnalyzeMenu.IsEnabled based on canFindReferences and currentDocumentId. UpdateFindButtonEnabled sets PatchMenu.IsEnabled from canPatchBinary and the pending counts of Designer and Hex. The handlers named OnFormLoaded and OnFormClosing are wired to the pending-changed events of Designer and Hex. ClearPendingView and ClearPendingSelection just null out libraryFinderWindow and programFinder when those windows close, and ApplyViewState is the options window's Applied handler. The bodies are correct. The names come from something else and send readers the wrong way, so I'm only renaming and leaving every body alone.

I'm picking names for what each one does: UpdateAnalyzeEnabled, UpdatePatchMenuEnabled, OnDesignerPendingChanged, OnHexPendingChanged, OnLibraryFinderClosed, OnProgramFinderClosed and OnOptionsApplied. Every subscription and call site in the other partial class files has to move with them, including the Closed, Applied and pending-changed hookups. A clean build is the main check. A test could confirm that PatchMenu still becomes enabled when Designer or Hex reports pending edits.